The end-of-game screen has Restart and Main Menu buttons, but both do nothing. Restart should start a fresh game on both programs, the way the lobby's Start does. Main Menu should leave the game cleanly and return to the menu. Without this, players cannot continue after a game ends.

The EndGameOptions script has RestartGame and BackToMainMenu, but both bodies are empty, so the buttons silently do nothing. For restart I want the same behaviour as the lobby's Start. That means asking the MessageOutHandler to StartGame, so the peer restarts too, and then reloading the "Board" scene locally. Doing a local reset only would leave the other program stuck on its end screen. GameLogic.StartGame probably also needs to clear hasPlayedAction, so a restarted game doesn't inherit the last turn's state. I'll check that separately.

For the main menu I mirror the lobby's Back. That means calling Listener.TurnOff, telling the Encoder HostIsOff, and loading scene 0. The GameLogic, Encoder, MessageInHandler and MessageOutHandler objects persist across scenes, and the menu creates them again. So I destroy them before loading the menu, or duplicates would pile up. A test should click each button and check the scene that loads, that the peer receives the restart, and that there are no duplicate kept objects after returning to the menu.